The web API builds file paths by pasting a backslash between a folder and a file name. That covers the nssm.exe it runs to install and remove a connector service, and the sc.exe it runs to start and stop one. It also fails to read a connector's service-monitor settings when ConectorApolloPath in clientSettings.json is relative rather than absolute. Install, remove, start, stop and the service-monitor read should all work for any folder the settings give, relative or not, and with or without a trailing separator. The test suite runs the API against temporary folders and needs the same.

At present the monitor file is read through a ConfigurationBuilder whose SetBasePath gets request.AppClientSetting.ConectorApolloPath exactly as configured. As far as I know, SetBasePath wants a rooted path and refuses a relative one. So a relative ConectorApolloPath makes reading service-monitor_{Empresa}_{Revenda}.json fail before the file is even looked for. The executables are found by interpolation: FolderService or folder, then a literal backslash, then nssm.exe, and likewise Environment.SystemDirectory with sc.exe. That only produces a usable path where backslash is the separator. It also gives a doubled separator when the configured folder already ends in one.

The smallest fix is to resolve ConectorApolloPath with Path.GetFullPath before handing it to SetBasePath, and to build each executable path with Path.Combine. GetFullPath resolves a relative path against the process's current directory. Relative settings are probably meant relative to wherever the API is launched, but that is worth a look, because Program.Build reads its own settings from AppContext.BaseDirectory. I am not changing the Directory.GetFiles call on FolderService. It passes the folder alone with no separator joined on, so it has no such problem. The RunCMD("sc", ...) call for the failure policy also stays as it is, since it relies on lookup by name.

Some edge cases need care. Path.Combine throws on a null folder, whereas the old interpolation quietly produced a path pointing at the root, so a missing FolderService now fails earlier. Combine also handles a trailing separator cleanly. If Environment.SystemDirectory ever comes back empty, Combine yields a bare sc.exe resolved through the search path instead of a rooted path. That is probably better than what the backslash form gave, but it still deserves a check.

The new test host lays out a conector folder under the temp directory. It copies nssm.exe and writes service-monitor_1_1.json there, and it points SERVICE_MANAGER_STATE at a folder of its own. Tests should pin down three things. First, the monitor endpoint reads that JSON when ConectorApolloPath is given relative. Second, installing and removing a service invoke the nssm.exe inside the configured folder. Third, start and stop reach sc.exe through the combined path.